The code that fetches the current application as ISupportLocalization uses inconsistent local names, `isp` in the BusinessObject constructor and `cLocalization` elsewhere. One plain name for the same thing across the client makes it easier to read. Behaviour must not change.

The BusinessObject constructor casts Application.Current to ISupportLocalization and keeps it in a local called `isp`. It uses that local to subscribe a handler that holds the object weakly to LanguageChanged, and the handler detaches itself through the same local once the target has been collected. The service-call helpers name the same cast `cLocalization`. Neither name says what the value is: the running application seen through its localization interface. I'm renaming both to `app` so the code reads alike in both places.

This is a rename only. The closure still captures the same local, and the detach path still removes the handler from the same object it was added to, so the weak-reference behaviour stays as it is. No test should change. The existing tests are worth rerunning, and a search for other casts of Application.Current probably belongs in the same tidy-up. Alongside it I'm fixing the stray double semicolon and the TEventsArgs type parameter name in the helpers.